The MainWindow constructor is hard to follow. Its wiring calls helpers with opaque one- and two-letter names such as BP, Ck, T, bB and B, so nobody can tell what the window sets up, or in what order, without chasing each one. Several of the handlers and callbacks it hooks up also need to exist with clear meanings. These cover the prompt refresh, remembering where the canvas was pressed, grip points, the linetype dialog, dropped files, tooltip hiding and redirecting typed text to the command line. I want the construction sequence to read as a description of itself, without changing what the window does.

Today the constructor runs a list of calls whose names say nothing. BP, Ck, CN and L run right after InitializeComponent. T builds the system variables. A second batch runs after LoadPreferences: bB, aH, aQ, bU, bG, Be and Cx. B is assigned to GaW.GripPoints. The trailing comments next to that second batch ("search", "documents", "weaver", "tips" and so on) are the only hints, and I am not sure they still match what each call does. I am renaming the call sites to descriptive names, for example WireTitleBar, InitializeCrashGuard, InitializeAutoSave and WireEditorUi. That means the members those names point at must exist, and the callbacks the constructor subscribes must exist alongside them.

I am putting the pieces the constructor depends on into one section of this partial class, so the wiring has a single place to look. CreateSystemVariables replaces T. It makes a fresh SystemVariables and registers the option, status-bar and view variables, then the user registrations. GripPointsOf replaces B and simply returns entity.GetGripPoints(). FVW_PromptChanged forwards to RefreshPrompt. GaW_PointerPressed stores the press position relative to GaW in _lastClickPos. It is attached with tunnel routing, so it sees the press before the canvas's own handlers. ShowLineTypeDialogAsync opens the linetype manager as a modal over this window, for CELTYPE and LINETYPE with no name. I could have renamed the old members where they sit and kept them in place. I would rather have the constructor's dependencies collected together, because that keeps the constructor readable as a table of contents.

A few more behaviours belong here too. ExpandComponents implements nested select. When no document is open it returns the input unchanged. Otherwise it adds the remaining members of every selectable group that contains any picked entity, and skips entities that were already picked. HandleHotspot takes the dropped files and keeps the ones with a local path. It filters them by CadFileImporter.SupportedExtensions, comparing without regard to case, and opens each one in turn with await. The small Weaver helper runs a drop action either right away or posted to the UI thread. Posting lets the handling happen after the drop event returns.

For input, KeyDown_Tips hides the focused control's tooltip on any key except Tab, so Tab can still cycle hover. HideToolTip only acts when the focused element is a Control. KeyUp_Tips stays empty for now. OnWindowTextInput sends typing to the command line box GBO, unless one of these holds: the event is already handled, the text is empty, GBO already has focus, GaZ is editing in place, or some TextBox has focus. When it does redirect, it focuses GBO, appends the text and moves the caret to the end. Without those guards, typing in a dialog field or the in-place text editor would be stolen.

Beyond this file, each renamed initializer the constructor now calls has to exist under its new name elsewhere in the partial class. The trailing comments in the constructor probably need a separate look, since several no longer describe the call beside them.

Tests should pin down several things. CreateSystemVariables should produce the same set of variables as before. A dropped file with an unsupported extension should be ignored. Nested select should leave non-selectable groups alone and return the input when there is no document. Typed text should reach the command line only when focus is on the canvas.